The PC/SC card wrapper has three problems. An extended-length command can send the wrong amount of data, because the data length is checked against the wrong length field. A command with Le of 0 can only receive 255 data bytes, so longer replies do not fit. Disposing the wrapper stops the state watcher but leaves a connected card handle open. Extended commands should send exactly the intended data, Le 0 should accept the full reply, and disposing should release the card.

In the extended-length send path, the data length is taken from `command.Data` and is meant to be clamped to `command.LcEx`. The condition, however, compares `command.Lc` and then assigns `LcEx`. Whether the clamp runs therefore depends on the short-form field. Data longer than `LcEx` can go out unclamped, and when `Lc` is below the data length the result is `LcEx` even if that is larger than the data. I make the condition compare `LcEx`, the same field it assigns. Further down, the receive buffer reserves 255 data bytes when `Le` is 0. An Le of 0 asks for up to 65536 bytes in the extended encoding, which this method probably follows, so I reserve 65536 plus the two status bytes. I keep `Le` of -1 meaning no data. Sizing the buffer from `Le` stays the right idea, and only the constant for 0 is wrong. Other callers of this buffer sizing may still need a look.

`Dispose` currently only stops `_stateWatcher`, and its summary says the card handle is not released. I add disposal of `_card` when it is not null and update the summary to match. `_card` is not cleared afterwards, so I still need to check how it behaves if `Dispose` is called twice. Tests should cover four cases: data longer than `LcEx` is cut to `LcEx`, shorter data is sent whole, an Le-0 command receives more than 255 bytes, and disposing disconnects a connected card.